When building the zip archive fails, the error is printed to the console and swallowed. The caller believes it succeeded, and a half-written archive plus any copied folder stay on disk. Errors in the feedback window also vanish silently. Failures should be logged, cleaned up and reported.

Today the catch in CreateZipFile only does Console.WriteLine. In a desktop app nobody sees that, and nothing goes to the log. The method then returns normally, so callers cannot tell a failed archive from a good one. Worse, the partial file at zipFileName is left behind, and so is the temporary folder at filesPath when copy is set. ShowFeedBackWin has an empty catch around win.ShowDialog(), so any failure there disappears completely. I want both paths to record the message through WriteLog, which is how the rest of this helper reports problems.

For CreateZipFile, returning a bool would still let callers ignore it. Instead I clean up and rethrow with a bare throw so the stack trace is kept. Cleanup deletes the copy folder recursively only when copy is true. It also deletes the partial archive, and File.Delete does not complain if that file was never created.

The callers of CreateZipFile still need a look, since they will now see exceptions they never handled before. A test should force a failure and assert three things: the exception reaches the caller, no archive file remains, and the copy folder is gone when copy was set.